The chorus generation window hard-codes 108 as the upper bound of the key range when it decides whether a transposed note is valid. If the editor's key count ever differs, chorus notes will be accepted or rejected inconsistently with the rest of the score. The range check should follow the project's shared key count, and the part label variable should use the same naming style as the rest of the code.

The key-calculation method in ChorusGenerateWindow tries a transposed key `near` and, when that key is sharp after applying `TransposeToC`, tries the `sharp` alternative. Each path accepts a result only if it lies between 0 and 108. Anything else falls back to `srcKey` rather than being clamped, and the existing comment states that on purpose. The literal 108 shows up three times, and any of the three can fall out of step with the range the rest of the editor uses. `Pitch` probably already exposes `NumKeys` as the keyboard size. I want to confirm that it equals 108 so behaviour does not change, then compare against it with the same half-open bound, `< Pitch.NumKeys`.

I am not going to clamp or restructure the branches. The fallback to `srcKey` is the intended rule, and this is a naming fix only. A test should check that a result at `Pitch.NumKeys - 1` is kept, that a result equal to `Pitch.NumKeys` or a negative result returns `srcKey`, and that both the sharp and non-sharp branches behave this way. While I am in the file I will rename `short_name` in the constructor's part list to `partName`, because the local holds the part name and instrument, not a short name.